The game tests check which texture a UI element shows, such as the win/lost banner, the jinpai/Silver medal on the result screen and the state icons in the mission menu. Each of these checks repeats the same long chain of component and property lookups at every call site, across the play, rule and menu tests. This makes the assertions noisy and hard to scan, and it differs from how label text is already checked. I want texture checks to read as briefly as label checks do, with the same behaviour.

Right now every texture assertion in the play tests spells out TestGame.Find(path).GetComponent<UITexture>().mainTexture.name inline. It shows up for the result screen's PlayMapObj/PlayMap/Texture and PlayMapObj/PlayMap/State nodes here, for PlayMapObj/PlayMap/Texture in the rule tests, and for Grid/…/State in the menu tests. TestGame already has a Label(path) helper that wraps Find(path).GetComponent<UILabel>().text. Texture checks never got an equivalent, so the chain was copied wherever it was needed.

I'll add a static Texture(string path) helper to TestGame next to Label. It returns Find(path).GetComponent<UITexture>().mainTexture.name. Then I'll replace every inline chain with a call to it. I'm choosing a string-returning helper that mirrors Label over one returning the UITexture or Texture object, because every call site only compares the name. Keeping the same shape as Label makes the two kinds of check read alike. The behaviour should be identical. A missing node, a missing UITexture or a null mainTexture still fails with the same kind of exception as the inline chain did, just from inside the helper. I'm not adding nicer error handling, because that would change how failures surface.

The change covers this file plus the rule and menu tests, so no inline copies remain. Assertions that check other things stay as they are: Find for presence or absence, Label for text, and PlayerPrefs for mission progress. No new test is needed. The existing assertions on "win", "lost", "jinpai" and "Silver" already pin down the helper's behaviour, and they should pass unchanged.